The obstacle tests don't check the game as a player meets it. Each test builds a bare object beside the track, adds one behaviour and wires it up by hand. The level packages used in play contain no moving obstacles at all, and nothing in the built scene uses the transform randomizer either.

I want the test scene to contain real content:
- a track segment, reachable in normal levels, with a sliding block, a rolling shape and an enemy coin that leaves a trail;
- a jittered background element.

Then the obstacle and tool tests can run against those, so they cover the behaviours as configured in a level rather than in isolation.

Right now every obstacle test starts from an `Obstacle` helper. It makes an asleep GameObject at a fixed spot such as (10, 0.5, 60), well off the track, and gives it a `Rigidbody` with drag 1, a `BoxCollider` and a "Graphic" child, then whatever components are asked for. Each test then sets its fields directly and wakes the object itself; the enemy tests assign `Graphic`, and the leader test builds a follower prefab under the prefabs root. This proves the components work, but only in a setup no level ever produces. If the scene's segment packages never contain a `Mover`, `RollingShape` or `EnemyCoin`, the path from package to layout to obstacle is never exercised.

So the fix belongs in the scene builder. I'll add a segment with a sliding block on the left, a rolling shape on the right, and an enemy coin down the middle that drags a trail of followers. I'll put that segment into both the Easy and Hard packages. The tests then reach it the way a user can: tap the "Moving" debug segment button, tap "CreateLayout", and find the component. That replaces `Obstacle`, and `Toggle` can take the component rather than a GameObject. `Asleep` probably still has callers, so I'll check before touching it.

The leader test stops being separate. The segment's enemy already carries a `Leader`, so the `EnemyCoin` theory can also assert three followers, each five poses back on `PosRotList`. The trail prefab and the leader must be set up to match, and the reset check must show those followers deactivated.

Steering needs care now, because the enemy is on the coin's line. I'll hold a finger and drag right so the coin is off to one side. Then pursuit should give a positive `forward.x`, and a slalom should first swing negative. The checks for a hit enemy stay the same: tumbling with no constraints and zero drag, heading kept. After a toggle it should be back to kinematic, drag 1, and its recorded start position.

Timings have to be re-derived from the segment's own numbers rather than carried over. The rolling shape's activation distance covers the coin's start once play begins. So angular velocity is zero just after tapping Play and equals `right * 100` half a second later. The mover runs a one-second curve that goes out to +1 on x and back, activating within 8. The mover theory now checks x rather than y:
- plain ends at -1.5;
- reversed ends at -2.5;
- a dud ends at -2.5;
- repeating sits strictly between the two.

Because the test edits `Repeat`, `Reverse` and `DudChance` after the layout exists, it must toggle the mover so its enable step re-reads them.

Adding the segment to the packages changes which segments the seeded random layout picks. That breaks the fail tests, which relied on level 2 coming out as NewStart, Zigzag, Center, Center. Rather than chase a new seed, I'll pin the layout with the Zigzag, Center and CreateLayout buttons. That shortens the level, so the expected failed-menu percentage, tail count and progress denominator all need recomputing. Separately, a hill with `RandomizeTransformData` goes into the run, so the tools test can check the real jitter ranges instead of making a throwaway tree.